On the active payment items page, the "Add to cart" context menu item does nothing when pressed. Pressing it on a row should put that item in the user's cart with quantity one, at the item's amount, and tied to the signed-in user.

Right now mnuAddToCart_Clicked has an empty body, so a long press followed by "Add to cart" has no effect. The view model has nowhere to keep a cart either, so I'm giving CHSPaymentItemsActiveViewModel a Cart list of clsCHSPayments. The handler should take the row from the MenuItem's CommandParameter, not from the list selection. The other pages are moving to CommandParameter too, because when a context action is used no row is selected. From that clsCHSPaymentItems I build a payment with the item's id, pyInCart true, pyQuantity 1 and pyAmount taken from piAmount.

The user id comes from Application.Current.Properties under "CHSUsers", which is how LoginViewModel keeps it. Nobody may have signed in, so I use TryGetValue and Misc.ToInt, which should give 0 in that case. A test should activate the menu on a specific row with nothing selected and check that the cart then holds exactly one entry with that row's item id and amount. It should also check a quantity of 1 and a user id of 0 when no one is logged in.